The helper in ProductsController that returns a random point on a circle of radius m_Radius uses misleading local names: the cosine result is called sin_y and the sine result sin_x. Readers can misread which axis is which. Names should match the components.

The method draws a random angle from GetRandomValue between 0 and roughly 2π, then computes m_Radius * Mathf.Cos of it into a local called sin_y and m_Radius * Mathf.Sin into one called sin_x. It then builds the Vector2 as (sin_y, sin_x). The result is already correct: the cosine term lands on the x component and the sine term on y. But the names suggest the opposite mapping, and the cosine term is even named "sin". Anyone tempted to "fix" the apparent swap would actually break it.

I only rename the locals to x and y and keep the argument order, so the returned vector is unchanged: (R·cos θ, R·sin θ). I don't touch the angle range, the random source or the existing comments. Nothing else needs to change. A test can check that the returned point's magnitude equals m_Radius within float tolerance. It can also check that the point's angle matches the drawn radian.